The "vol down" console command, and the volume-down action it should trigger, are named "Down" instead of "VolumeDown", unlike "VolumeUp". That name is ambiguous and inconsistent. Volume down should be addressed as "VolumeDown" everywhere, including from the command line.

Today the "vol" command maps "up" to "VolumeUp", "down" to the bare "Down", and anything else to "Mute". It passes that string to PressAction. "Down" only works because the volume-down action's GetECommandString also returns "Down". That name is inconsistent with "VolumeUp", and it could probably be confused with a navigation key named Down. I want the action itself to report "VolumeDown" and the console mapping to ask for "VolumeDown". A local alias would leave the command-line name unchanged, so I won't add one. Both spots have to change together, or PressAction will no longer find the action.

The command line changes too: anyone invoking "cmd /Down" must now use "cmd /VolumeDown". The backend test ActionByCommandLineReachesTheEngine should switch to "/VolumeDown" and still expect "command line done", the engine starting at volume 95, and SetVolume 95. Other callers or scripts that pass "Down" for volume probably need a look.